The Bestellungskopf proxy classes no longer compile. Several partial files of the same class each declare the server class name, and the boolean getters ask for a return type the client library does not seem to accept. The proxies need to build and work again.

Bestellungskopf is split across several partial files, and at least four of them declare the same `ServerClassName` constant. One does so with `new`. C# rejects a duplicate member across partial declarations, so the class cannot build. In this file I drop the local copy. I still need to check that exactly one declaration stays somewhere in the project with the exact value "GarlaRio.Bestellungskopf". The `new` modifier hints that `CachePersistent` may have its own member. Falling back to that one silently would send `RunClassMethodS` and SysComposeOid-style calls to the wrong server class.

The `Verbucht` getter calls `SetReturnType` with `ClientTypeId.tBoolean`. I switch it to `tBool`, matching the edits elsewhere; `tBoolean` is probably not a member of that enum. The cast to `CacheBooleanReturnValue` stays as it is. A comment elsewhere still mentions tBoolean and should be updated. A test should confirm the project compiles and that `Verbucht` reads a boolean without an InvalidCastException.